The dimension instance code throws XBRLDimensionException with bare numeric codes such as 260 and 261. A reader has to look up what each number means, and any mismatch with the exception's defined codes would go unnoticed. The throw sites should refer to the codes by their named meaning so the intent is clear at the point of use.

When an explicit member names a dimension that is unknown or typed, the explicit-member branch throws XBRLDimensionException with the literal 261. When a typed member's dimension is null or explicit, the typed branch throws it with 260. A comment has to explain which number goes with which case. The orchestration code that works alongside this does the same thing with 1025, 1026 and 1281. I want every throw site to use the named code constants on XBRLDimensionException, so this file should switch to XBRLDIE_EXPLICIT_MEMBER_NOT_EXPLICIT_DIMENSION_ERROR and XBRLDIE_TYPED_MEMBER_NOT_TYPED_DIMENSION.

The behaviour must not change. Those constants need to equal 261 and 260, and that is worth checking against the exception class before I swap them in. The message arguments, c.Id, the context object and the element all stay as they are. The comment that cites 261 and 260 probably still needs a look, so the names and the numbers don't drift apart. A test should build an explicit member on a typed dimension and a typed member on an explicit dimension, then assert that the caught exception's Code equals the named constant in each case.